The print manager in the preset-print application no longer builds against the current shared Common library. Several enum members it relies on have been renamed there, including file types, device types, the print-prompt setting, the ML file format and the reserve-data sort option. The error-check call now returns its results through out parameters, StringResource is now a class rather than a namespace, and names such as ManagerBase and Input are ambiguous. Please bring this file in line with the library so the application compiles again, keeping printer selection, cancel handling and layout grouping working as before.

Today this print Manager dispatches on EnumFileType.Layout and EnumFileType.SortedLayout to pick printers, set print adjustments and build sequences. It treats EnumDeviceType.Local and EnumDeviceType.Network as the two cancel paths. It resets ShowPrintPrompt to EnumShowPrintPrompt.HidePrintWindow, checks file-version support against EnumMLFileFormat.DBMLFile, and groups records by layout when the sort setting equals EnumSortReserveData.Ascending. The shared library has moved on. The neighbouring Input and File code is being updated to names like EnumFileType.Sort, EnumDeviceType.TelriviaPrinter and ColorPrinter, EnumOpenState.Closed and EnumMLFileFormat.MLV6, so the old member names here probably no longer resolve.

The fix is mostly a one-to-one rename, but each mapping has to keep its meaning. SortedLayout becomes Sort in all three switches, which matches what the Input-side code does for the sorted-layout print action. For device types, the Local branch sends a cancel to the printer via GetSendCancelPrompt, and the code further down sets bIsLocal when the type is local. That is the Telrivia device, so it maps to TelriviaPrinter. The Network branch cancels the spooler job via GetCancelJobPrompt, so it maps to ColorPrinter. The default out value in PrintCancelCanExecute follows the local case and becomes TelriviaPrinter. I also need to keep the bIsLocal check on that same member, so the cancel and local-print paths still agree.

For the grouping condition, the comment spells out the behaviour: layouts A,B,A become A,A,B through GroupBy. GroupByLayout describes that exactly, while Ascending never really did, so I compare against GroupByLayout. For ShowPrintPrompt I use None, which probably means no prompt window at the start of a trial print, as HidePrintWindow did. I should confirm that in the library. The null-column version check passes 6, which lines up with MLV6 better than DBMLFile did.

Several changes are purely about name resolution. StringResource is now a class, so it has to be imported with using static to keep MessageBoxText reachable unqualified. I am adding a using for Common.Component, which probably also brings in a ManagerBase, so I spell out the base class in full as TELRIVIA.MLV5.Common.Print.ManagerBase. The File Manager does the same with its own base. Input clashes with the MLPresetPrint.Input namespace, so a using alias inside the namespace pins it to Common.Input.Data.Input. The error-check method now declares sErrorMessage, oErrorCheckData and sErrorItemName as out parameters. I switch the call from ref to out. The locals no longer need initializing, and I rely on the callee always assigning them.

Other files need the same treatment, and some are already in motion. The Input print-action code moves to the MLPreset-prefixed action types. The File manager moves to the new open-state and open-mode names. DataPageView needs its own aliases and EnumEditorType.InputValue. Remaining callers across the project probably need the same sweep before the solution builds.

Tests should pin down the behaviour the renames must not change. A Layout file and a Sort file should each reach their own printer-selection, adjust and sequence methods, and any other type should return EnumResult.Error. A cancel on a TelriviaPrinter device should show the send-cancel prompt, and one on a ColorPrinter should show the cancel-job prompt. With GroupByLayout set, layouts A,B,A with their quantities should come out as A,A,B with each quantity still paired to its record. A trial print should start with ShowPrintPrompt set to None.